The scripts that play the game's sound effects store their audio handles in fields named `ad`, `ad1`, `ad2` and `ad3`. These names say nothing about which sound each one is, so mix-ups are easy. Each field should be renamed after the sound it holds. Behaviour stays the same.

In FinalPositionScript, the field `ad` holds the GameObject found as "WinnerAudioEffect". Start switches it off, and it is switched on when the player finishes, just before ShowGameFun is invoked. The name gives no clue that this is the winner sound. pointScript and CheckPointsScript have the same problem: `ad` means the lose sound in CheckPointsScript, and pointScript uses `ad1`, `ad2` and `ad3`. I'll rename this field `winnerSound`, the same name pointScript gets for its winner AudioSource, so one name means one sound across the scripts.

This is a pure rename of a private field. The lookup string "WinnerAudioEffect" and the SetActive calls stay as they are. Here the field is still a GameObject that gets toggled, not an AudioSource that gets played, so I'm not changing how the sound is triggered. There is no new behaviour to test. The check is that the project compiles and that the winner sound still plays when a run finishes.